The cutscene music carousel, like the text and background image carousels, holds each clip for the wrong clip's Duration, so a cutscene with clips of different lengths plays out of step. Its PlaybackDuration also counts a fade-out for the last clip, which never fades out and just keeps playing. That makes the reported total too long. Each clip should last its own Duration, and the total should match what actually plays.

In Update, the final else advances timer every frame and compares it with CutsceneMusics[currentIndex].Duration. The else branch also runs before the first clip has faded in. currentIndex probably already points at the next slot once a clip has been swapped in. If so, the test reads the upcoming clip's Duration instead of the playing one's. Equal durations hide this, because every clip lasts the same time. I mean to gate the timing branch on currentIndex > 0 and look up Duration at Mathf.Max(currentIndex - 1, 0). I could instead move where currentIndex is incremented, but that index also drives the fade and swap steps, and changing it there is riskier. The clamp keeps index 0 in range.

CalculatePlaybackDuration adds fadeOutTime for every clip. Since the last clip never fades out, it should count Length - 1 fade-outs, and the doc example changes from 49 to 47 s. With a single clip that term is zero. An empty array would make it negative, which still needs a look. The text and image controllers share this pattern and need the same fix.

The test should give each item distinct times, 2 s and 1 s, so an off-by-one shows up. With 0.5 s fades, all three controllers should report 5.5 s. It should also sample label alpha, background alpha and audio volume over time to check that each item really holds for its own duration.